The level-one stage-three in-game tutorial decides which step to run by comparing its state counter to a bare number. Readers have to guess what "2" means, and the counter could drift out of step with the tutorial's defined states. The stage-two tutorial is getting named states, and stage three should read the same way, with identical behavior.

In four places, LCInGameTutorial takes a branch when levelOneStageThreeTutorialState == 2. One of these branches checks programType against FullVersion. Two log tutorial tips, InGame_20103_Tip02_RS and InGame_10103_Tip02_RS. One hides resetButtonHand and resetButton. The literal says nothing about the step it stands for, which is "the key has been clicked". The stage-two code in the sibling partial file is moving from literals to values of LCEnum.LevelOneStageTwoTutorialState, so stage three should follow the same pattern. I will compare against (int)LevelOneStageThreeTutorialState.KeyIsClickedState.

I am keeping the field an int and casting at each comparison instead of changing the field's type to the enum. The stage-two counter is advanced with ++, and the stage-three counter probably is too. Retyping it would spread changes into every assignment and increment for no change in behavior. Two things need care. First, KeyIsClickedState must have the underlying value 2 in the stage-three enum, or these branches silently stop firing. Second, this file names the enum unqualified, while the stage-two code uses the LCEnum prefix, so I still need to confirm the name resolves here. A check should pin down that state 2 reaches exactly the same four branches as before, and that the other state values behave as they did.